The two time formatters that can show a "D天" prefix each work out the day count and strip it from the seconds in their own way. The day handling should live in one place so the formats cannot drift apart, while every output stays exactly as it is today.

Both transSeconds1 and transSeconds3 compute d as seconds / 86400 only when days is true. They prepend "D天" only when d > 0, then format what is left. transSeconds1 subtracts the days only to get the hour count. It still takes minutes and seconds from the full value, which works only because 86400 is a multiple of 3600. transSeconds3 passes seconds - d * 86400 on to transSeconds6. The output is correct, but the same rule is written twice in slightly different forms.

I'll move it into a private static helper. It takes seconds by ref, takes the whole days off it, and returns the prefix or an empty string. Because it returns a string, each formatter stays a single concatenation, and neither needs its own d variable or tuple. With days false, d stays 0, so hours keep running past 23 as before. A test should pin this output down: values under a day, exactly 86400 and just above it, both days settings, and zero, for both methods.